The order panel always puts the newcomer wheat order (新手订单:小麦) at the top of the list, ahead of the regular orders. It should come after them instead, as the last of the five rows. The regular orders keep their order among themselves and move up one place.

Moving it must not break the novice guide. Step 6 of the guide shows a copy of the order that the player's first harvest can fill, and that copy must still be the newcomer order (name 新手订单:小麦, progress 1/1), not whatever row is now first. The order tests should describe the new layout.

Right now the order tests assume the newcomer order is rows[0]. They read its name, its 1/1 progress, its 0.3 yuan reward, the xinren tag sprite and the wheat plant sprite from that row. They also click its SellBtn to claim it. The other rows sit at indices 1 to 4. The partially filled wheat order showing 3/5 is rows[1], and the order that needs 15 check-in days is rows[3]. After the reorder, the newcomer order becomes rows[4] and every regular order moves up by one. So 3/5 becomes rows[0] and the check-in order becomes rows[2].

The risky part is the guide, not the list. Step 6 copies an order row into the guide overlay. That copy is probably taken from whichever row is first. Today that happens to be the newcomer order, so it only works by accident. Once the newcomer order moves to the end, a copy taken by position would show the 3/5 wheat order. That order cannot be filled by the first harvest, so the guide would point the player at the wrong order. I want step 6 to pick the newcomer order on purpose, by what it is, so that list order no longer matters. The alternative is to keep the newcomer order first only while the guide runs. That adds a second ordering rule and leaves the guide still depending on position, so I won't do it.

On the order tests, the changes are mostly re-indexing, but each case should keep its meaning. In the claim test, the player starts with 3 wheat. Claiming the newcomer order leaves 2, so the 3/5 row, now rows[0], must drop to 2/5. After the claim, rows[4] must show Complete and hide its SellBtn. That means the claimed row must stay in place and not be re-sorted or removed while the panel is open. In the not-enough test, clicking the 3/5 row must still raise market_notEnoughCount and send no market_exchange. That test also covers a row drawn before the wheat left the warehouse, and that click must now target rows[4] so the server still refuses it. The check-in test reads ShenHeNotice and claims from rows[2]. The records test claims the newcomer order from rows[4] after quitting the records and before opening them again.

Edge cases need some care. Step 6 fills its copy after the panel lays out the rows. The guide test should therefore wait until the copy's first child has a BG/Name before reading it, rather than reading it straight away. If the player has already claimed the newcomer order, step 6 has nothing sensible to copy. That probably can't happen during the guide, but the code that picks the row should not fail if the order is missing. Whether the newcomer order should still come last once completed is another matter. The tests only fix its place while the panel stays open.

The code that builds the order list and the step 6 guide code both still need a look. The list probably sorts or inserts the newcomer order separately, and the guide probably takes child 0 of the content. I will change both together.

For tests, the guide test should assert at step 6 that the first child of Step6 reads 新手订单:小麦 with progress 1/1. That ties the guide to the newcomer order and not to a position. The order tests should fix the new indices: five rows, the newcomer order at index 4, the 3/5 order at index 0 and the check-in order at index 2. Each existing behaviour is checked against the row that now holds it.